On the stock item screen, several options do nothing when used. Ticking "Bill of Materials", "Set Standard Rates" or "Specify Default Ledgers" opens no dialog. Tabbing forward out of the opening quantity opens none of the follow-up detail windows: batch allocation when batches are kept, serial number entry when serial numbers are tracked, or the extra-units opening balance when a second unit is set. Users therefore cannot enter this detail for a stock item. Each of these actions should open its dialog, prefilled where relevant, and keep what the user enters on the item.

Today the click handlers for chkBoM, chkSetStdRate and chkSpecifyDefaultLedgers have empty bodies. The txtQuantity ProcessTabKey handler does nothing either. ShowSerialNoDetails and showExtraUnitsOpeningBalance are declared as Boolean functions but contain no statements. So every route from this screen into its sub-dialogs dead-ends. The dialog forms exist: frmBOM, frmStandardRate, frmDefaultLedgers, frmItemAllocation, frmSerialNo and frmOpeningBalanceOfExtraUnits. The screen simply never opens them.

For the three checkboxes I follow one pattern. Return unless the box is now checked, so unticking does not pop a dialog. Create the form and push the current stockItem into it with its Fill method. Show it modally with Me as owner. Then pull the edits back with the matching Get method. I create a fresh instance each time rather than using DefInstance, which frmDefaultLedgers also offers, so no state from an earlier item leaks into the next. That only works if the constructors call InitializeComponent. frmBOM, frmDefaultLedgers and frmSerialNo currently have bare Public Sub New, so they need that call too. frmStandardRate's constructor still needs a look.

On tab-out from txtQuantity I act only when moving forward and the quantity is non-zero, so backing up or leaving it blank is quiet. If batches are maintained, frmItemAllocation gets the item, the quantity, the rate from txtOpRate, HasBatch set to True, and the expiry and mfg-date flags from their checkboxes. Serial tracking then calls ShowSerialNoDetails. That gives frmSerialNo the quantity as an integer and the item name, and returns whether the dialog closed with OK. A non-empty cmbUnit2 calls showExtraUnitsOpeningBalance. That creates a batch allocation row from stockItem, hands it to frmOpeningBalanceOfExtraUnits, and fills and reads back the data only when the row is not Nothing. The three checks run in sequence, so one item can raise several dialogs in turn.

The serial number dialog's auto-generate menu item is also wired to nothing. Its handler lacks a Handles clause, and AutoGenerate, frmAutoGenerateSerialNumber's constructor, GetData and GenerateSerialNumbers are all empty. GenerateSerialNumbers keeps the prefix, increments the trailing digits, and pads them to the original width. The dialog defaults its count to the quantity minus the serial numbers already entered. GetData returns Nothing when the start is blank or the count is below one. AutoGenerate then grows the grid if needed and writes the numbers from iStartRow.

Tests should open a new stock item through the masters menu. Then, with a timer closing each modal dialog, they should invoke each handler by reflection. The checks: each checked box opens its expected dialog type, and an unchecked box opens none. Tabbing forward with a quantity and the relevant flags opens the allocation, serial and extra-units dialogs in order. A zero quantity or a backward tab opens nothing.